The work item projects list on the Tools – Options work item notifications page shows no usable columns. The project tree has a name column and an assignment column, but neither appears, so a user cannot see which projects they will be notified about or what they will be notified of. The list should show each project's name and the user's choice ("Notify me of"). That way the work item project notification settings can actually be viewed and changed.

In the designer code, tlcNotifyWITProjectName and tlcNotifyWITProjectAssignedToMe are created and configured: names, no move, no sort, and no edit on the name column. They are never attached to tlvNotifyWITProjects, and they have no caption and no VisibleIndex. The options form code now appends a node per project with two values (the project name and the "notify me of" text), tags it with the project ID, and later reads the values back through node.GetValue on those two columns when building unco.WITProjects. Both directions depend on the columns belonging to the tree. Without them, the displayed values and probably what is read back on OK have nowhere to live.

The fix is to add both columns to the tree's Columns collection in the order name then assignment, so the order matches the object array passed to AppendNode. I'll give them captions "Project" and "Notify me of" and visible indexes 0 and 1. Putting these in the designer, rather than creating columns at runtime, keeps the existing field references that the form code and the reflection-based test use. The captions could arguably go in the resources like the other ApplyResources settings. Literal strings are simpler for now. The end-to-end test should confirm that checking the node for project 1 and clicking OK is saved, and that it shows up checked again when the dialog is reopened.